In the BP effect display code of DungeonBattleUIController, the freshly cloned effect sits in a variable named only `obj`. That says nothing about what it holds and makes the method harder to read. The name should say it is the BP effect instance. Behavior must stay exactly the same.

This method clones `_bpEffectPrefab` under `_bpEffectRoot` and stores the result in a local called `obj`. It then takes the `DungeonBattleBpAnimationController` component from it into `_bpAnimationController` and starts the initial animation. The name `obj` is generic and tells a reader nothing, so I'll rename it to `bpEffect` to match the prefab and root fields it comes from. I'm doing the same kind of cleanup elsewhere, where names like `num`, `flag` and `vector` get descriptive names.

This is a rename of one local, used only on the next line, so nothing else needs to change. I'm deliberately leaving alone the fact, already noted in the comment, that each call overwrites the stored reference and Hide destroys only the most recent effect. Changing that would be a behavior change outside this cleanup. No new test is needed. The existing behavior, one clone per call with its animation controller initialised, should be unaffected, and a compile plus a quick check of the BP effect in a dungeon battle should confirm it.